The DravaBex control layer still refers to the retired DravaBex contracts. GetInnerControl returns an IDravaBexControl, and Accept takes an IDravaBexVisitor. The rest of the board code now works with the BoardToolbox control and visitor contracts. This control should expose and accept those so it compiles and plugs into the toolbox.

Right now GetInnerControl unwraps one level when _selectedElement is an IBoardGenericWrapperControl and returns that wrapper's inner control. Otherwise it casts _selectedElement to IDravaBexControl. The Accept override takes an IDravaBexVisitor and calls visitor.Visit(this). The shared contracts have moved to BoardUtilities.IBoardToolboxControl and BoardToolbox.IBoardToolboxVisitor. So these two signatures no longer match the base Accept or the wrapper's GetInnerControl. The fix is to switch the return type and the cast to IBoardToolboxControl and the visitor parameter to the toolbox visitor. The unwrapping logic stays as it is.

I use fully qualified names in both signatures here, as other files do for Globalization, because the bare names may collide with the surrounding namespace. Adding aliases would be an alternative. The visitor probably needs a Visit overload for this control type, and that still needs a look. A test should check that a wrapped selection still returns its inner control, a non-control selection returns null, and Accept dispatches to the visitor.